The layout code in the poker buy-in wheel is hard to read because its locals have meaningless names. In the method that builds the difficulty and category views, the running x-offset is called `num` in one branch and `num2` in the other. The list of difficulty values is called `array`. Someone reading this has to work out from context that these values place each 129-wide view side by side. Please give these locals names that say what they hold. Behaviour must not change: the views should be created, sized and placed exactly as they are now.

When the desk selection type is Difficulty, this method fills the wheel's draggable strip with one view per value of `PokerTableDifficulty`. The values come from `Enum.GetValues` and are stored in `array`. A float `num` starts at zero and is the x position of each new `UIPokerBuyinViewDifficulty`. After each view is created, `num` grows by that view's width. The Category branch does the same with `UIBuyinViewInserts` for each category, but its accumulator is `num2`. Nothing is wrong with the logic. The only problem is that the names hide what the values are.

I am renaming both accumulators to `viewX`, which says what the value is: the left edge of the next view. The two branches are separate blocks of an if/else, so each can declare its own `viewX` without a clash. The name `num2` only existed to avoid a conflict that never happens across those scopes. I am renaming `array` to `difficulties`. I thought about replacing the indexed for loop with a foreach. The existing comment says `OnMoveFinished` and `UpdateDifficulty` depend on child index i matching the enum value. Keeping the index visible makes that link easier to see, so the loop stays as it is. `pokerTableDifficulty` and the view locals already read well enough, so they keep their names.

The base wheel class has the same kind of problem. Its strip width is called `num` and the closest child's ID is also called `num`. I am renaming those alongside this file as `stripWidth` and `closestID`, so the wheel code uses one readable style. These renames stay inside each method. No fields, signatures or arithmetic change, so no callers need updating. The 129f width, the `Draggable.RectInLCS.height` height and the order of the views all stay the same.

There is no new behaviour to test. The useful check is that the layout is unchanged. A test should confirm that with Difficulty selection the strip has one child per enum value, child i holds difficulty i, and child i sits at x equal to the sum of the widths before it. A test should also confirm that with Category selection the strip has one view per category, laid out the same way.